The public constructors of the filter components (SimpleFilter, BandFilter, BandPass, BandStop) have placeholder parameter names. The three-argument form ends in a bool called __unnamed002, and the int overload takes a parameter called _. These names show up in IntelliSense, in generated documentation and to anyone calling with named arguments, and they say nothing about what the argument means. We want both overloads to have meaningful parameter names that are consistent across the component families that share these constructor shapes. The constructors should keep the same types, order and behaviour.

Each filter class has a constructor that takes a root component, a FormInitSection flag and a third bool marshalled as U1, and it chains to base(root, FormInitSection, false). The third bool is named __unnamed002. Each class also has a single-int constructor that chains to base(100), and its argument is named just _. Both names work, but they read as noise in tooltips and in docs. A caller who writes named arguments would have to type __unnamed002: or _:, which nobody wants to rely on.

The problem is only the names. The three-argument body always passes false to the base, whatever the third argument is, so renaming it changes no control flow. The int argument, from what the bodies suggest, only picks an overload, since the value passed on is always 100. The sibling Snapshot class carries a doc comment describing the int as an overload marker for an instance that is already open. That fits calling it Unused. The bool in the three-argument form relates to that same opened state, so Opened is the clearest name for it.

I am choosing a plain rename over dropping or reshaping the parameters. Removing the int would collide with the default constructor, and removing the bool would collide with other overloads or change the binding signature. Keeping the types and the MarshalAs(UnmanagedType.U1) attributes leaves positional callers and interop untouched. Parameter names are not part of a .NET method signature, so compiled callers keep binding. Only source that uses named arguments with the old names would break, and that seems unlikely.

The same pattern repeats in every component family. Snapshot and Subtract are getting the same names, Opened and Unused, replacing their own __unnamed002 and __dummy__. Other files in the project probably have these placeholders too and need a sweep so the naming stays uniform. Before renaming I want to check that nothing in the constructor bodies refers to __unnamed002 or _ by name. Since the base call passes false and 100 as literals, that looks fine, but I'll confirm. I'll leave the [MarshalAs] attributes exactly as they are, even in files where the sibling constructors don't carry them.

A test should use reflection to pin down the parameter names on these constructors, Opened on the three-argument form and Unused on the int form, together with their types and order. It should also construct each class through both overloads and check that the behaviour is unchanged. If the project checks its public API surface, that baseline needs updating to the new names.